In the log4net detection code of Melvolin.ManagedClient, a local variable holding the reflected GetLogger method is named in PascalCase, as if it were a method or type. It should follow the camelCase convention for locals, for consistency and readability. Behavior must not change.

The code looks up log4net.LogManager by name. When that type loads, it fetches the GetLogger overload that takes a Type. If one is found, it sets _loggerFactory to a lambda that invokes the method reflectively and wraps the result in a Log4NetLogger. The local holding the MethodInfo is called GetLoggerMethod. Its capital first letter makes it read like a member or method call, especially inside the lambda, where GetLoggerMethod.Invoke looks like a static call. Our locals use camelCase, so this one stands out.

The fix is a pure rename to getLoggerMethod at the declaration, the null check, and the captured use in the lambda. The variable is local, so no other file refers to it. The lambda's capture works the same under the new name. No test needs to change. The existing log4net detection path should still produce a working logger when log4net is present and skip setup when it is absent.